Shutting down the FDT facilitation layer, or asking for a parent service provider, can crash. Looking up the parent of a device that has no recorded parent link throws a null reference. Killing all FDT1 service implementations fails on null providers and on providers that are already gone. Both should complete cleanly.

GetParentFdtServiceProvider takes the result of GetParentInfo and calls FirstOrDefault on it, then reads BLKey straight off the result. If a BL key has no parent entry, the list may be null or empty: a null list makes FirstOrDefault throw an ArgumentNullException, and an empty one throws a NullReferenceException. I'll treat a null list or a missing first link as "no parent" and return null, matching how GetFdtServiceProvider probably reports a missing provider. Callers then need a null check, which I still need to confirm.

The loop in KillAllFdt1ImplService calls Uninitialize on every provider in the locator map. A provider can be null, and the comment I'm adding notes that only FDT1.0 providers should be uninitialized. So I skip null entries and skip keys where GetServiceProviderBLKey returns FAFdtVersion.FDT20.ToString(). A provider whose process has already died can still throw from Uninitialize. I'll catch and log that through Logger.LogInternalMessage so the loop goes on to the remaining keys instead of stopping partway.

Other files gain locking at the same time, so these paths may also be hit from several threads. Tests should cover a child with no parent and a provider that throws on shutdown.